Opting in an employee who has no stored date of birth and no PESEL, such as a foreigner identified only by a passport, crashes the opt-in page. Such an employee should be opted in normally, with the age check skipped when no birth date is known.

Right now the opt-in handler uses the stored DateOfBirth first and parses the PESEL only when that date is missing. If the PESEL is blank too, employeeBirthDate stays null. The next line then calls IntegrationHelper.GetAge(employeeBirthDate.Value, DateTime.Today), and reading .Value on a null date throws. The comment above that line even says so. Passport holders without a birth date can reach this path, so the page fails instead of completing.

The plan is to keep the age as a nullable int and compute it only when a date exists, by calling GetAge on the date through a null-conditional. I still need to check that a DateTime GetAge extension like that exists. With a null age, the lifted comparison age < 18 is false. The upper bound check is probably the same kind of comparison, so no warning is added and the opt-in goes ahead. I prefer this to stopping with an error, because the age simply cannot be known for these employees, and the comment now says that explicitly. When a birth date or PESEL is present, the 18-to-69 range still applies as before.

The test should create a passport employee, clear the stored birth date, and post the opt-in. It should then check that the date stays null and that the employee ends up in the opted-in group.